Gauge definitions saved in Gauges.xml next to the program are not reliably found again, and saving them can fail, because the program folder is worked out from a location string that may not be a plain file path. Gauges should load and save from the program's own folder.

Right now LoadGauges and SaveGauges take the directory of GetExecutingAssembly().GetName().CodeBase and append "\Gauges.xml". CodeBase is a code-base location and can come back as a URI rather than a file-system path. If it does, Path.GetDirectoryName returns something File.Exists never matches, so saved gauges are silently skipped on load, and the XmlTextWriter in SaveGauges is handed a path it probably cannot open. Assembly.Location gives the plain path of the loaded assembly, so I use that instead and keep the rest of both methods the same. I am not switching to the working directory, because the settings code already says the file must sit in the program directory whatever the working directory is.

The same CodeBase pattern builds the settings path and the exe-path property elsewhere, so I change those too, keeping every file tied to one folder. A test should start the program from a different working directory and check that a Gauges.xml beside the executable loads. It should also check that a save followed by a load round-trips to that same file.